This control no longer builds against the rest of the library. Its best-fit image alignment compares the parent panel's layout type against an enum the panel doesn't expose, and the library's own edge-width type must win over the Windows Forms one. Alignment behaviour must stay unchanged.

When `ImageAlign` is `BestFit` and the parent is a `NiceLayoutPanel`, the control returns `Left` for a vertical layout and `Top` otherwise. It compares against `LinearLayoutType.Vertical`. The panel's `LayoutType` is probably `NiceLayoutType` now, so the comparison has to use that enum. The left/top outcome must stay the same.

I also need to import the `ObriRex.EntrySet.Lists` namespace, which brings in a `Padding` struct. That name clashes with `System.Windows.Forms.Padding`, because `System.Windows.Forms` stays imported. A using alias settles `Padding` to the Lists one without qualifying every use; the related files need the same alias. I'd still check that any Padding use here only relies on members the Lists struct has. A test should pin down that `BestFit` gives `Left` under a vertical `NiceLayoutPanel` and `Top` under any other layout.